User and group search behaves backwards when "starts with" is chosen. In the local database lookup, a starts-with search for "smi" finds names that end in "smi". In the directory lookup, starts-with finds "smi" anywhere, while the normal search only finds names starting with it. Also, asking for groups alone does not restrict the directory query to security groups. Starts-with should mean prefix matching, the default should mean contains, and a groups-only search should return only security groups.

In the SQLite path, the `$display_name` and `$login_name` parameters are built with the format "%{0}" when `startsWith` is true. That is a suffix pattern for LIKE, so it matches names that end with the text. The fix is "{0}%" for starts-with and "%{0}%" for the contains case. Both parameters need the same pattern. The lowercasing of `searchString` and `domain` stays as it is, because the domain column is nocase.

The LDAP path builds `bumper` with a leading "*" only when `startsWith` is set, plus a trailing "*" in both cases. So starts-with gives "*smi*" and the default gives "smi*", which is the opposite of the intended behaviour. I will swap the leading wildcard so that starts-with gives "smi*" and the default gives "*smi*". The comment above it has to describe the new behaviour. The exactMatch branch still uses the text as it is. I am correcting the existing conditional rather than adding a new option, because callers already pass `startsWith` with the intended meaning.

When building `objectCategoryLDAP`, the first branch combines the user category with the security-group filter, probably when both users and groups are requested. A groups-only request currently falls through to the final else. I should check what that branch produces, but it probably yields a user-only category. I will add a `searchGroups` branch that uses only the security-group groupType filter already written in the combined branch. Tests should check that a starts-with "smi" matches "smith" but not "blacksmi" in both lookups, that the default matches both, and that a groups-only query gets just the security-group filter.